For work types 2000 to 2002, the receive path accepts only replies that start with 'W' or 'R'. A scale answering with 'P' or 'N' has its buffer cleared and the reply thrown away. That data has to be kept. Separately, the response parser can get stuck once it enters state 1, because nothing there ever leads back out.

Today, when nWorkType lies between 2000 and 2002 inclusive, the receive handler looks at btCurRecvBuffer[0]. If that byte is neither 'W' nor 'R', it clears the buffer with Array.Clear, and on a LAN_TCP_CLIENT connection it does further cleanup. Replies that lead with 'P' or 'N' are therefore discarded. I am adding those two bytes to the accepted set in the same condition. While I am in there I am rewriting the parentheses: the current grouping happens to evaluate correctly but is misleading. The rest of the rejection path stays as it is.

The character state machine has the same kind of gap. The default branch sets nState to 1, but there is no case 1, so once the parser lands there it sits on every character until the reply ends. I am giving state 1 the same way out that state 10 has: a '.' returns the parser to state 0. How the rest of the parser treats 'P' and 'N' records still needs a look. A test should feed 'P'- and 'N'-led frames and confirm they are kept, and confirm that a frame starting with any other letter is still cleared. It should also check that an unknown token followed by '.' lets the parsing that follows go on normally.